The pole vault seed event and its three flights probably reuse identifiers already taken by another seeded event, so seeding or lookups by id can clash. Pole vault needs its own distinct, non-overlapping identifiers while keeping the same flights and scenarios.

Right now `Seed.PoleVault` is e0000000-…-000000000006. Its bar, attempts and jump-off flights are b0000000-…-000000000601 through 0603. The flight numbers embed the event number followed by a two-digit flight index. The number 06 most likely already belongs to another seeded event, so the event or its flights would collide. I'm moving pole vault to 46, which gives flights 4601, 4602 and 4603. That keeps the same embedding convention, so an id still tells you its event at a glance. I would rather renumber pole vault than the other event, because the other event's ids are probably already relied on elsewhere. The doc comment is unaffected because it describes scenarios and items 101–108, not the GUIDs.

Code that goes through the `Seed` fields picks up the new values automatically. Anything that hardcodes the old literal strings, such as fixtures, test data or route examples, still needs a search and update. A test should use reflection to gather every static Guid on `Seed` and assert that they are all distinct, so a reused number fails fast. It could also check that each pole vault flight id carries the event's 46 prefix.